The board constructors spell out the fully qualified System.Windows.Controls.UIElementCollection, while the other parameters use short type names. That makes the signatures noisy and inconsistent. They should read cleanly and uniformly, with no change in behaviour, so the board classes are easier to read and maintain.

The TwelveBoard constructor takes a status TextBlock, two score TextBlocks, the layout collection, an Image, offsets, a tap handler, and the rule flags, then passes them all straight to the Board base constructor. Only the layout parameter is written as System.Windows.Controls.UIElementCollection. TextBlock and Image, which live in the same namespace, are already written short, so the using directive this file relies on probably already covers UIElementCollection. The long form adds nothing and only clutters the signature. I'll shorten it to UIElementCollection. Adding an alias or reordering parameters would be needless churn.

SixBoard has the same signature and gets the same edit so the board subclasses stay alike. In the base board's placement code, I'm also renaming the unclear local ll to piece. Neither edit changes behaviour. The only risk is a build break if the using directive turns out not to cover that type, so I'll check that and rebuild. There is nothing new for a test to pin down beyond boards still being constructed and pieces still being placed as before.